Two problems show up in the online payment gateway wrapper. Cancelling an order the gateway already reports as CLOSED comes back as a failure, even though the order ends up cancelled, which is exactly what the caller asked for. Also, a fresh order number is generated automatically for operations other than creating and paying. That should only happen when an order is being created. Callers need accurate results for cancels and stable order numbers.

Right now, when ls_request_format is shorter than 10 characters, the code replaces it with DateTime.Now.Ticks and builds a timestamp prefix. It does this whatever ls_value is. For query, cancel or close, that probably swaps a short caller-supplied order reference for a newly minted number, and that number can't match any existing order. Generating a number only makes sense for "createandpay", so I'll add ls_value == "createandpay" to that length check. For the other operations, a short reference then passes through unchanged.

In the response handling, the order-state switch runs when ls_state isn't "ORDER_FAIL" and ls_value is query, cancel or close. Inside it, a state of CLOSED forces ls_state and code to "FAIL". For a cancel, a CLOSED order means the cancel worked, so in that case ls_state becomes "OK" and code becomes "SUCCESS". Query and close keep their current FAIL behaviour. trade_status stays TRADE_CLOSED and the message stays as is. order_status is decided by its own createandpay check, so I leave it alone. I'll also update the comment above the block.

Tests should cover three things. A cancel that returns CLOSED should yield SUCCESS. A query that returns CLOSED should still yield FAIL. A short order number passed to a query should come through unchanged, not be regenerated.